Big-endian gettext .mo files load as garbage. The byte order is detected from the magic number, but the string count, the table offsets and each entry's length and offset are still read in the machine's native order. The result is nonsense counts, bad seeks or failures. Both byte orders should load the same strings. A file with an invalid magic number should also leave the loader in a clean state.

The loader compares the magic number, records `swappedBytes`, and then ignores it. `numberOfStrings`, `originalTableOffset` and `translationsTableOffset` are taken straight from `reader.ReadUInt32()`, and so are the per-entry `length` and `stringOffset` in the table-reading loop. On a file written with the opposite endianness every one of these is byte-reversed. There is already a private `swap` helper that checks `swappedBytes`, but it takes and returns `int`, so it cannot wrap these `uint` reads without casts. I'll change its signature to `uint` and route those five reads through it. The body needs a look to be sure its shifts and masks are correct for `uint`. Any other callers that pass `int` will need updating.

The revision and the hash table size and offset are unused, so I'll leave them unswapped. On an invalid magic number the code closes `reader` and returns null, but the `this.reader` field still holds the closed reader. I'll null the field so nothing later uses it, though other code that touches it still needs checking. A test should load the same catalogue in little-endian and big-endian form and get identical strings. It should also check that a bad magic number returns null.